The Salt request and response message classes depend on the MessageBus Attributes namespace only to get the JSON content type constant. They should stop depending on that namespace while still declaring the same "application/json" content type on every message they send.

Right now each Salt message constructor, such as SaltPutSystemsReportRequest(ReportType, string), passes MimeContentTypes.Json to the base constructor. That constant is the only reason the using for NationalInstruments.Skyline.MessageBus.Attributes is in these files. I want the Salt messages free of that namespace. So I will pass the literal "application/json" in each constructor and delete the using. I could instead keep a shared constant somewhere in the Salt project. But these classes already have the same generated shape, and a plain literal keeps them self-contained. I am assuming MimeContentTypes.Json has the value "application/json". I still need to confirm that before relying on it.

The same edit applies to every Salt request and response constructor, including the error-path overloads that take an Error. I also need to grep the other Salt message files for anything else they still use from Attributes, so that removing the using does not break the build. A test should construct each message and assert that its content type equals "application/json". That confirms the wire behavior is unchanged.